Several value-handling rules in the XmlRpc base interface behave wrongly. Changing a float value is not flagged as a modification. Formatting turns legitimate values such as 0 or false into null instead of text. A format given as a bare width like "8" is shown with a "???" marker. A string whose length limits are "0" and "0" rejects everything except the empty string, when those limits should mean free length. The dataset check rejects a point count equal to the array length. Each of these should accept or show the data users actually enter.

The modification check in the value setter compares the new value with the old one only for strings and bools. A float passes through none of the branches, so editing a float probably never sets Modified, and the change is not reported. I'll add a float branch that uses Equals on the two unboxed floats, the same way the bool branch unboxes through object.

In the string conversion, non-double types and doubles without a precision return null whenever Equals(valueIn, default(T)) holds. That means 0, false and 0.0 become null even though they are real values. The intent is only to avoid calling ToString on null, so I'll test valueIn == null instead and update the comment to match. The same helper in the other file gets the identical fix so the two stay consistent. In the format-driven path, a fmt with no dot falls into the "???" branch together with the "f" forms. A plain integer width such as "8" is a reasonable format, though. Before that branch, I'll try int.TryParse with NumberStyles.None and, on success, return ToString(valueIn, width, 0). Using NumberStyles.None keeps signs, spaces and anything like "8f" out of that route, and those still get the "???" marker.

For string data, IsDataValid parses min and max on every call. With the constructor defaults of "0" and "0", the range check accepts only length 0. I'll treat both limits being zero as free length and return true before the range check, in both string classes, and correct the constructor comment. Non-numeric limits still throw from Convert.ToInt32, as they do now. In UpdateDataSetObject, the check rejects Points when it is greater than or equal to either array's length, so five measured values allow only 0..4. A point count equal to the length is valid, so the comparisons become strictly greater-than, and the doc comment changes to 0..5. The error message text stays as it is.

Tests should cover these cases. A float change sets Modified, and an unchanged float does not. ToString of 0 and of false returns "0" and "False", not null, while null still gives null. The format "8" produces the width-8, zero-decimal result without the marker, and "8f" still carries it. Limits "0"/"0" accept any length, and "1"/"8" still reject length 9. Points equal to Measured.Length passes, and one more than the length fails.